The overworld properties form and its sibling editors (overworld map, location map, music) use ROM address keys, ROM-value keys and ROM-type checks that don't match what the shared ROM lookup defines. The result is that the editors fail to build, or special-case the wrong ROM. The overworld form should read and write each map's 23-byte property record and its NLZ coordinates from the correct tables. NLZ handling should be skipped only for the Japanese 1.0 ROM, which has no NLZ table. Every other ROM should keep its current behaviour.

Right now, when OverworldCombo changes, the form computes nDataOffset from GetRomAddr(RomAddr.OWMaps_Data) plus SelectedIndex * 23. From that it fills the tileset, tile-property and ocean-palette spins. It then looks up NLZ coordinates from RomAddr.OWMaps_NLZ, but only when nRomType is not RomType.ZS. OnChangeEvents and EnableNLZ use the same keys. The sibling editors do the same kind of thing with names like CompressedGfx, TilePropTable, L12Tilesets, L12Palette, MusicTracks and MusicTrackCount. For the "special" ROM they test RomType.ZS, RomType.BetaV102Debug or RomType.SMASNES. These names probably don't match the members of the shared RomAddr, RomValue and ROM enums. That would explain why the editors don't agree with each other and don't resolve against the lookup.

The fix is mostly renaming, and the offsets stay as they are. OWMaps_Data becomes RomAddr.OWProp, with the same 23-byte stride and field offsets 0x0B, 0x12 and 0x16. OWMaps_NLZ becomes RomAddr.NLZPatch. The +15 pointer slot, the 0xDA disabled marker and the +35 base for the fixed table all stay the same. The ROM-type guard becomes a comparison of nRomType against (byte)Rom.JPN10. I need the cast because nRomType is stored as a byte. I could have added alias members to the enums so the old names keep compiling. I'm not doing that, because it leaves two names for one address and hides which ROM is really being excluded. Consistent names across the editors make mismatches visible.

Some edge cases need care. EnableNLZ and the NLZ branch of the combo handler must skip exactly the same ROM. Otherwise the NLZ spins could be enabled on a ROM where NLZPatch has no meaningful data. The overworld map editor's GetNLZAddr returns null for that ROM, and its OnRevert depends on that null. All three places therefore need the same JPN10 test. The mnuAllNLZ split matters too. With the patch enabled, the 0xDA test at base + 15 + index*2 is what decides whether the spins are live. I'll keep that arithmetic exactly as it is.

Other files have to move with this one. The overworld and location map editors decompress graphics through CompressedGfx, which becomes LocTilesL12. The location editor's tileset and palette tables become LocTileset and LocPal, and its property table becomes LocProp. Its music lookups use RomValue.SongCount, which is what the music form already bounds against. The music form reads track bytes from RomAddr.Instruments. The bit-plane enums change from BPP5/BPP1/Five to BitPlane1 | BitPlane3 and BitPlane1. The map renderer's tile-property decompression switches from DataGrouping to Rle. I should check that those enum values really mean what the old names were meant to. I also need to confirm that no other caller still uses the old identifiers.

A test should load a non-JPN10 ROM and pick a few overworld indices. It should check that the spins match the bytes at OWProp + index*23, and that the NLZ spins match the table in both mnuAllNLZ modes, including an entry marked 0xDA. Writing EventsSpin should change only byte 0x16 of that record. With a JPN10 ROM, the NLZ code should never touch NLZPatch, and GetNLZAddr should return null.